Each time the Asian Set 1 program editor toolbar is loaded, it places another tooltip overlay on the POU view's adorner layer, and earlier overlays are never taken off. When the toolbar reloads, for example after tab switches, the overlays pile up and duplicate. Only one overlay should exist at a time.

Right now OnLoaded finds the ancestor PouView through TreeHelper.FindVisualAncestor and gets its AdornerLayer. It loads the AsianSet1ToolBarToolTipTemplate into a new UserControl and calls layer.Add with a new AdornerContainer. Nothing keeps a reference to that container. WPF raises Loaded again whenever the control re-enters the visual tree, so every reload stacks one more container on the view and the old ones stay visible.

I'll keep the last layer and container in fields. At the start of OnLoaded, if both are set, I remove the old container from the layer it was added to and clear the fields. Then I build the new one and store it. I remove from the stored layer rather than the freshly fetched one because the view or layer could be different by then. I could move the cleanup into an Unloaded handler instead, but cleaning up right before re-adding keeps the change in one method. The tradeoff is that an overlay can outlive the control until the next load. This still needs a look: GetAdornerLayer can return null, and that case isn't handled. A test should load, unload and reload the toolbar and assert that the layer holds exactly one AdornerContainer.